The constructors of the history elements (undo, redo, copy, delete, add and paste) take their op structs and MessageInfo by value. Every time an action is recorded, those possibly large structs get copied. They should be passed by read-only reference, and the stored data and behavior must stay exactly the same.

Right now UndoElem and RedoElem take UndoOp/RedoOp and MessageInfo by value. They copy the op into their Op field and pass info on to the base constructor. So each construction copies the op and the info once at the call boundary, and then again when storing or forwarding. The same pattern shows up in Copy, DeleteSingleAsset, DeleteAssetsInSelection, AddAsset and PasteCopied. Marking these parameters `in` removes the call-site copy and makes it clear they are read-only inputs. The assignment to Op still copies once, which is what we want, because the element has to own its value.

I'm leaving ClientGuid and the reference-type arguments (undoneElement, redoneElement, the lists, the arrays) alone. They are probably small or already references, so `in` would gain nothing. One thing still needs a look: whether the base constructor takes info by `in` as well. If it doesn't, one copy remains there. Callers compile unchanged because `in` is optional at the call site. Still, any caller that passes an rvalue or goes through a conversion will silently get a temporary. That is fine, but worth knowing. A test should confirm that Op and the base info match the values passed in, and that the null-target assertions still fire.